Three scene builders each hand-write the same loop that creates the more-games icons: a named node, a raw image, a button and the icon component. They already disagree slightly in how the parts get attached. I want one shared way to build these icons, so every scene gets identical icons and future fixes land in a single place.

Today the bonus-panel scene, the more-games example scene and the manager scene each allocate a three-element MoreGameIcon array. They then loop to create "Icon" + i nodes. The bonus one passes RawImage and Button as component types to Ui.Node and fetches them with GetComponent. The other two create a bare node and AddComponent the RawImage and Button afterwards. The result is probably equivalent, but the two forms are duplicated and drift apart. The static Ui class already owns Node, Label and the button builder, so an icons helper belongs next to them. It takes a parent and a count and returns the array.

I'll follow the bonus scene's style of passing the component types to Node, since that is the tidier form. Each caller then becomes a single assignment with a count of 3. The file needs a using for SellaVan.MoreGames. A test should check that each scene still has Icon0 to Icon2 under its parent, each with Icon and IconButton wired to that node's own RawImage and Button.